Winning a level currently grants every tier of its star rewards, however many stars were earned, and replays grant them all again. Rewards should pay only for the stars earned above the player's previous best, and the "double reward" button should match what the win actually granted.

Today OnDoubleReward loops over every entry of m_message.Star_Reward, clones each item, adds it and lists it in the alert. That matches the level-complete grant, which also pays every tier. Both ignore the stars actually earned, so a two-star win pays for three, and replaying pays everything again. I'm changing the level-complete grant to loop from messge.bestStarNum up to starNum, bounded by Star_Reward.Length. The double-reward loop must walk the same range, from m_message.bestStarNum to m_message.starNumber with the same length bound, or doubling would hand out tiers the win never granted.

Edge cases: a replay at or below the best star count makes the range empty, so doubling grants nothing and the alert has no item lines. A star count above the table length is clipped by the bound. I'm probably assuming bestStarNum is still the pre-win value when the result screen runs, and that needs a check. Tests should pin two stars paying 300 coins and 5 diamonds, an equal replay adding nothing, a three-star replay adding only the third tier, and a scoreless win paying only the drop and run coins.